Resource strings are fetched through several helpers with unclear, inconsistent names: `Utils.fo` in the farm game screens, `am.uo` in the ObroTor UI code, and `StringResources.Get` in the config. Readers cannot tell they do the same job, and new code has no obvious one to call. All string lookups should go through one clearly named accessor across the project. Every screen must show exactly the same text as today, and input validation must behave exactly as it does now.

In this file, the farm condition panel uses `Utils.fo` with numeric ids for two purposes. It uses it to remove the grouping character from `m_InputHigh` and `m_InputLow` before `long.TryParse`. It also uses it to pick the message and button text for `View.MessageView.ShowMessage` when a value is rejected. The high field is accepted only from 0 up to, but not including, `m_DefaultMoney`. The low field must be non-negative and strictly above it. The same kind of lookup appears elsewhere as `am.uo(...)` for child names and loading scenes, and as `StringResources.Get(611303170)` for `AssetBundleUrl`. They are three names for one operation. I will route every call site through a single `StringDecryptor.Decrypt(int)` rather than pick one of the existing cryptic names to keep. A single descriptive name is easier to search and read.

The numeric ids stay exactly as written (03792, 03870, 03925, 03808), so the returned strings are unchanged. I am not touching the comparisons, the early `return` after a rejection, or the `ConditionModel` construction. I still need to check every other caller of `Utils.fo`, `am.uo` and `StringResources.Get`. Then I can decide whether the old helpers can go or should forward to the new one. A test should confirm that the new accessor returns the same string as the old helpers for a sample of ids. It should also pin the boundaries: with a balance of 1,000, a high of 500 is accepted and 1,000 rejected, and a low of 1,500 is accepted and 1,000 rejected. Grouped input like "1,000" should still parse.